Paging back through the category buttons misbehaves: pressing back from a later page can show the same page again instead of the previous one, and returning to the first page leaves the old buttons on the grid. Item rows added from this screen also lack an item number, a zero resent quantity and a "not sent to preparation" flag that other detail rows now carry. The extras option should open the newer extras dialog.

The back handler computes the start of the previous page as (posiback / 5 - 1) * 5 and clears gridcategorias only when that result is not zero. If posiback holds the index just past the last button drawn, a full page ending at 10 gives 5, which is the start of the page already on screen, not the one before it. On the first page the grid is never cleared, so new buttons are laid over the old ones. I switch to ((posiback - 1) / 5 - 1) * 5, which maps from the last shown index, so an end of 10 goes back to 0 and an end of 5 goes negative and returns early. I always clear the grid, and at the end I set posiback = i alongside posibtn so repeated back presses step correctly. The forward handler probably also has to leave posiback at the end index; that still needs a look. A test should page forward twice and then back twice, checking the first button index and the child count each time.

When a scanned item becomes a detail row, I also fill nroitem with the row count plus one, CantRe with 0 and envprep with "NO", matching the new columns. One other entry screen sets these as well, so rows stay consistent when sent to preparation. The extras button opens WExtrasNuevo with the same iditem.